When an error forces wallpapers off AuraSync and the error later clears, the recovery step swaps back every wallpaper whose previous effect is AuraSync. That includes wallpapers the user deliberately moved off AuraSync through the effect setting. After recovery those wallpapers are silently put back on AuraSync, overriding the user's choice. Recovery should restore only the wallpapers the error handling itself switched, and leave everything else as the user set it.

Today ErrorHandle walks WallpaperItems and swaps Effect and PreEffect on the AuraSync items, then sets SwitchToECByErrorHandle. ErrorEliminate later swaps back every item whose PreEffect is AuraSync. PreEffect alone cannot say why it holds AuraSync, though. An earlier SetEffect that moved a wallpaper off AuraSync leaves the same state, so recovery flips that wallpaper back too. The existing comment even admits this: "whether ErrorHandle or an earlier SetEffect put AuraSync there." The fix is to remember which items ErrorHandle itself swapped. I'll keep a private static list of titles, add each title when the swap happens, and require membership as well as PreEffect == AuraSync before swapping back. Keeping the PreEffect check means an item the user changed again after the error is left alone. I'll clear the list after the restore loop so a later error starts fresh. Another option is a per-item flag on WallpaperModel, but that touches the model and possibly its serialization. A static list kept beside the existing static bool stays local.

Titles are the key, so two wallpapers with the same title would be confused. I need to check whether titles are unique. The same pattern exists in the sibling single-mode view model and in the errorhandle/errOccured code, and those need the same treatment, including the System.Collections.Generic import where it is missing. A test should set one wallpaper off AuraSync through SetEffect, trigger ErrorHandle and then ErrorEliminate, and check that this wallpaper keeps its user-chosen effect. It should also check that the wallpapers ErrorHandle swapped are back on AuraSync.